The sample form no longer builds against the current Audio Sound Recorder API. The graphic bar orientation enum member it uses, ORIENTATION_VERTICAL, does not match the renamed constants the library now exposes. The sample should compile again and still draw its graphic bars vertically with automatic drop off, so it keeps working as a usage reference.

Two methods in Form1 each create a graphic bar window. They read its settings through GraphicBarsManager.GetGraphicalSettings, turn off bAutomaticDrop, set nOrientation to enumGraphicBarOrientations.ORIENTATION_VERTICAL, and write the settings back. The API's enum members now seem to carry a type prefix. In the CD ripping sample, for example, ENCODE_MP3 becomes FORMAT_MP3. So the old name no longer resolves, and the sample fails to compile. The fix is to use GRAPHIC_BAR_ORIENTATION_VERTICAL in both places. I am not adding a cast or a numeric value. The named member keeps the sample readable and tied to the library's own definition.

The rest of each method stays as it is: the get/modify/set sequence, the bAutomaticDrop flag and the returned handle. Other samples that reference the old names probably need the same rename, and I should search the project for ORIENTATION_ and similar prefixes. The check that matters is a clean build against the updated API. After that I should confirm the bars still render vertically.